Hex firmware updates are not reliable. A blank line in the image file makes the reader fail instead of being skipped. Extended segment address records (type 02) produce wrong block addresses. If the unit rejects a programmed block, for example with a checksum error, the update carries on and can report success. An image that ends without an end of file record leaves its last buffered data unprogrammed, and the update still succeeds silently. I want blank lines ignored, both address record types honoured, and any rejected block or missing end of file record to fail the update with a clear error.

The reader goes through the file line by line and checks `s[0]` for the colon, so an empty line throws before the check can skip it. Testing `s.Length == 0` first lets the existing continue path handle blank lines. The sibling reader has the same check and needs the same guard. For addresses, the code keeps the raw 16-bit value of a type 04 record in `upper32Bits` and shifts it left by 16 on every data record. For type 02 it stores `offset`, which is the record's own address field and not its data, so segment records give nonsense. A 16-bit shift would be wrong for a segment base anyway. I will store `upper32Bits` already scaled: the value shifted by 16 for type 04 and by 4 for type 02. The data record then just ORs it in.

Today `progBlock.SyncExecute()` runs and `ResponseStatus` is never read, so a refused block goes unnoticed. After each block I check for `CommandStatus.Success`. On failure I show an error that starts with "Firmware Update Error:" followed by `StatusString`, gives the block address in hex and names the lower or upper image, and then I return false so no finish command is sent. The other reader programs blocks in two places, and both need the same check.

A missing end of file record is detectable because `blockHasBeenInitialized` is still set when the loop ends. At present nothing clears that flag when a block is programmed at the end of file record. I have to reset it next to `blockBaseAddress = 0`, or a clean first image would look unfinished. After the read loop, a set flag means data was buffered but never sent. In that case I report a new "no end of file record" error message kept with the other error constants, and I fail. The other reader gets the same check after it closes its stream.

Tests should cover several cases. A refused block must produce exactly one error starting with "Firmware Update Error: BlockCheckSumError", with a single block attempted and no `FinishFirmwareUpdate`. That should hold for one block sent at the end of file record and also when a full block comes first. An image without an end of file record must yield only the new error and no finish. A 544-byte image based at 0x00010000 must still produce blocks at 0x00010000 and 0x00010200.